In FridgeAudioSystem's InventoryComponents.OnAdd subscription, the names are misleading. The lambda parameter is called inventoryComponent but holds an entity, and the resolved InventoryComponent is called component. Rename them so the handler reads clearly, with no change in behaviour.

The OnAdd handler receives an entity from the InventoryComponents group. It calls GetComponent<InventoryComponent>() on it, watches ItemPrefab with DistinctUntilChanged, and filters out null prefabs and any station other than CameraTargetTag.Fridge before playing the place sound. The subscription goes into both the system's Disposer and the component's Disposer. The trouble is only in the names. The parameter inventoryComponent suggests a component when it is really an entity, and the actual component is called plain component. Someone reading quickly could think GetComponent is being called on a component.

I'll rename the parameter to inventoryEntity and the local to inventory, and update the ItemPrefab access and the second AddTo to match. I'm not restructuring the handler or pulling out a helper, because the goal is only readability. The logic, the filter and both disposals stay exactly as they are, so no test needs to change. The existing behaviour is still worth covering: a new non-null prefab plays the sound while the fridge is shown, and clearing a slot or reassigning the same prefab stays silent.